The motion toggle in settings only proves that the ACS1 driver gets switched on and off. It does not check what the driver is handed. The driver should receive the test ID 248 along with an output buffer, and the test should fail if it does not.

Right now the settings test taps the motion row's toggle at y 532 and waits for "coredll: ACS1: on", then "coredll: ACS1: off". It also checks that the motion config reads "1". A call that passes the wrong input, or no output buffer, would still match those strings. The driver probably needs the ID 248 and somewhere to write its reply, so the current assertion is too loose to catch that.

I'll make the app hand the driver the test ID 248 and an output buffer on both toggles. I'll also have the stub coredll log the input it receives, so the log reads "ACS1: on, input 248" and "ACS1: off, input 248". Both the app's driver call and the stub's log format still need a look. The test should pin the full string for both directions, because checking only the on case would miss a wrong input on the off call. The config check stays as it is.